The test classes each build their own Unity container by copying parts of the program's start-up registrations and database configuration. Those copies are partial and already differ from each other, so tests can run against a setup the real program never has. The tests should get the same container and database settings the program itself uses, without also creating the main window.

Today Program.Start does three things in one method. It creates a UnityContainer, stores it in MyAppContext.MainAppContainer, registers the parts' services and calls DBSharedConfig.InitConfig with the connection string and provider from app.config. Then it builds the MainForm, registers it as IServiceContainer and IMainUIPresenter, and composes it. Because of this, tests can't reach the setup without a window. UIControlLibraryTests, PrinterToolTests, PrintDataServiceTests and the QR code test each copy a subset of the registrations by hand (the cache, the finder, BLL_SQLHelper under the UnityInvoker names, the print services, IQRCode). Those copies can drift from what the program really registers.

I plan to split Start. A public CreateContainer will do everything up to InitConfig, set MainAppContainer and return the container. Start will call it and keep the form work. I'd rather not expose RegisterServices on its own, because the tests also need MainAppContainer set and the database configured. Splitting at that point keeps all of it together. The tests then just call Program.CreateContainer, and the QR test keeps the returned container in its field. One thing still needs a look: the tests registered the cache items CacheItem_ci_tsysparm and CacheItem_ci_tsysprtlist themselves, and it's unclear whether the program's RegisterServices covers those. A test should confirm that the services these tests resolve, such as IQRCode and the print data services, are available from the program's container.